The G-Tect AI alarm action in the VCA actions of the wrapper cannot yet be moved across the native boundary. Its fields (rule, object count, object class, confidence, detection mode, object data) need to be packed into a native Ellevia action for sending, and a received native action needs to be turned back into the managed alarm, with nothing back when it is some other action. This matters because alarms raised by G-Tect AI must travel between the managed wrapper and the native PLC layer like other actions.

Today the alarm class only holds its six values through fields and properties such as fObjectData. It does not override the step that builds the native ElleviaPLC.CElleviaAction, and it has no static way to read one back. Other action classes (GTectAIReport, FaceRecResult, FaceRecEvent) are getting the same treatment now, so the pattern is already set. I override ToNativeAction and add a static FromNativeAction that decode through Module1's helpers.

For the outgoing side I call Module1.CreateNativeAction(this). Only when that returns a non-null pointer do I set one named parameter per field, and then I return the pointer either way. The parameter names must match the names used on decode exactly: "Rule", "ObjectCount", "ObjectClass", "Confidence", "DetectionMode", "ObjectData". On the way back I first check Module1.IsAction against GCoreActionCode.ac_GTectAIAlarm and return null for anything else. Rule comes back through GetResource, which differs from the string fields that use GetString. ObjectCount and Confidence are read as an Int32 and a Double, and I take GetValueOrDefault, so a missing parameter becomes 0. After that I copy the generic properties with GetPropertiesFromNativeAction, as the sibling classes do. I still need to check that the constructor's argument order matches the order I pass in.

A test should round-trip an alarm with distinct non-default values through ToNativeAction and FromNativeAction and confirm that every field survives. It should also check that passing a native action with a different code returns null, and that missing numeric parameters decode to zero.